The help centre currently lists only Support and About. Users need help on using the app: FAQ, how-to, troubleshooting. They also need help on the change indicator: learn more, setup, instructions for use. Without these, the help screens can't be reached from the help centre.

Right now GetSections yields only the support and about sections from PrepareSupportSection and PrepareAboutSection. Handlers such as OnQuestionsAnswers, OnHowToUse, OnTroubleshoot, OnSetupChangeIndicator and OnInstructions, plus _learnMoreService.ShowLearnMore, need to be wired to visible items. I add two sections in front of the existing two. The first is titled Localization.Section1 and holds FAQ, how-to-use and troubleshoot. The second is titled Localization.Section2 and holds learn more, setup change indicator and instructions for use. Each item gets a stable id like "faq_item". Placement is First, Middle and Last so the grouped rows render their corners correctly.

Order matters, because tests address items by index. The test expects the titles "Using the app", "Change indicator", "Support", "About". It then checks that index 0.0 opens QuestionsAnswers, 0.1 HowToUse, 0.2 Troubleshoot, 1.1 SetupChangeIndicator and 1.2 Instructions. It also checks that 1.0 opens the country's learn-more page in the browser. The localized strings Section1 and Section2 probably need to resolve to those titles, and that still needs a check.